Serializing an MMLSDriveElement with XmlSerializer produces the wrong XML. Numeric attributes such as libraryId, reservationTime, flags, elementAddress and status are always written, even when the caller never set them. The internal "was this set" bookkeeping also leaks into the output as extra members whose names contain "FieldSpecified". Only the values a caller actually set should be written, including a deliberate zero such as flags="0". No bookkeeping should appear in the XML, so other consumers of these messages receive clean, faithful output.

Each member of MMLSDriveElement has a private backing field (csNameField, libraryIdField, flagsField and so on) and a public bool named after that field, such as libraryIdFieldSpecified. Those bools have no attributes, so XmlSerializer treats them as ordinary public fields and writes them out as data. XmlSerializer's optional-value convention looks for a member called "<member>Specified", where the member is the serialized one (libraryId, flags), not "<member>FieldSpecified". Because nothing matches that name, the numeric attributes are never considered optional and always appear, with zero as the default.

I'll mark every *FieldSpecified bool with XmlIgnore so it no longer appears in the output. The code probably depends on these bools elsewhere, so I'll keep them as public fields rather than renaming them. For each value-type member (libraryId, reservationTime, flags, elementAddress, status) I'll add an XmlIgnore'd property named libraryIdSpecified, flagsSpecified and so on. Its getter and setter forward to the existing bool. That puts both field and property names on one flag, and XmlSerializer uses it to decide whether to omit the attribute. It still sets the flag on read, even with XmlIgnore on the property. csName, serialNumber and reserveStruct are reference types, and the serializer simply leaves them out when they are null, so they need no property. I'll update the doc comment to say this.

It still needs a look whether the public setters, for example flags, set their *FieldSpecified flag. If they don't, an explicit flags = 0 would be dropped. The test should build an element, set csName and flags = 0, and serialize it. It should then check that flags="0" is present, that libraryId= is absent, and that "FieldSpecified" appears nowhere.